When reading a structure cell fails, the code raises Jc4xlFormatException, but the exception does not carry the underlying error. The caller then cannot see why the content was judged invalid. The exception should keep the original cause, both as its inner exception and in its message, so failures can be diagnosed.

Jc4xlFormatException currently offers constructors taking things like paramName, actualValue and message. None of them accepts an inner exception. So when a catch block in the reading code wraps a failure, for example the new ArgumentException thrown when a structure cell comes back null, the original exception and its text are lost. I want a constructor taking a reason and an Exception. It formats Resources.Exceptions.InvalidJc4xlFormat with the reason and innerException.Message, and it passes innerException on to the base so the stack trace survives. I could append the inner message by hand at each throw site, but that would scatter formatting and still drop the chain. NoCellDataException needs a constructor that takes an inner exception too.

The resource string probably needs a second placeholder for the inner message, so it needs checking. A null innerException would throw a NullReferenceException while the message is being formatted, so callers must always pass the caught exception. A test should throw from a failing cell read and assert that InnerException is the original exception and that the message contains both the reason and the inner message.